Several private helpers in the camera monitor class take a parameter simply called `e`. The name suggests an event-args object, but these parameters are a capture settings object, a message string, or an action text. That makes the logging and notification helpers hard to read and easy to misuse when someone changes them later. Please give these parameters names that describe what they hold. Behaviour must not change at all: the same log entries, messages, warnings and notification links should come out exactly as they do today.

There are four helpers in `CameraMonitor2` that name their single parameter `e`. `BuildPreviouslyRunningMessage` takes a string and passes it as the last argument to `string.Format` with resource 2220, after the camera display name and `PreviouslyRunningAction`. `LogManualStart` and `LogScheduledStart` each take a `UsbCameraCaptureSettings`. They check whether it is null or its `AudioDeviceSettings.Name` is empty to decide whether to log the plain no-audio entry. `CreateAudioServiceStoppedNotification` takes a string that is used twice: once as the text of the hyperlinked log entry, and once as the base text for `CreateLinkInfo` along with `EnableAudioServiceMessage`.

The trouble is only the naming. In C# code, `e` almost always means event args, and nothing here is event args. A reader of `LogManualStart(e)` could easily assume it is handling an event and look for a sender. So I want each name to say what the value is. For the settings I will use `captureSettings`, since that matches the type and the `CaptureSettings` property it probably comes from. For the notification string I will use `message`, because it becomes the notification's message text. For the previously-running helper I will use `actionText`, as it fills the action slot in the formatted sentence.

I thought about shorter names like `settings` or `text`. `settings` is too close to `Camera.Settings`, which the same methods already read, so it would add confusion rather than remove it. I also looked at changing the `string.Format` calls or adding named constants for the resource ids. That goes past a rename and puts wording at risk, so I am leaving it alone.

The edge cases are only about keeping behaviour the same. The null check has to stay before the `AudioDeviceSettings.Name` access in both start-logging methods, in the same short-circuit order. If it moved, a null settings object would throw instead of logging the no-audio entry. Every use of the old name in each method body must be renamed, with none missed. This matters most in `CreateAudioServiceStoppedNotification`, where the string appears twice. A missed rename there will fail to compile rather than quietly change behaviour, which is some comfort. None of the new names shadow fields or properties I can see used in these methods. I will still check the rest of the partial class for members named `message` or `captureSettings` to avoid confusion.

The methods are private, so all callers are inside the class, and call sites that pass arguments by position need no change. I should still quickly search for any named-argument calls such as `e:` in the other parts of the partial class. Those would break with the rename, but I expect there are none. The `NoInlining` attributes and the comments stay as they are.

Tests should confirm that behaviour is unchanged. For `LogManualStart` and `LogScheduledStart`, a test should cover a null settings object, a settings object with an empty audio device name, and one with a real name. Each case should produce the same log entry type and text as before. For the audio service notification, a test should check that the message and link text both carry the given string, and that the category stays Warning.